Grid rows post some read-only values twice. The row's own cell posts the value, and an extra hidden field with the control's name carries the same value again. The duplicate fields should go, so each row value comes back once, under one name, and the server reads it from one place only.

Right now send_integrity_lvl_hashes7O2 writes hidden fields for edtavGrdnrotombo, edtavGrddatdevolucaoprevista and edtavGrddsctitulomensagem. It formats AV43GrdNroTombo, AV41GrdDatDevolucaoPrevista and AV42GrdDscTituloMensagem the same way the cells do. The grid already posts those cells under the same internal names, so the request carries two values per control. Which one the server binds is probably down to posting order, and that is fragile. I will empty the method and keep it as a no-op. I could drop the method altogether, but its callers would then need to change, so I leave it in place and reword its comment.

The row-hash check that follows (sendsecurityrow_1112, 403 on mismatch) now has to match against the values the cells post. Those values must format exactly as the hash input does, so the date and number formats need a check. The same cleanup runs through the other grids. Any key an action reads that no cell posts keeps its hidden field. A test should post a row and confirm each of these names appears once, that Enter still reads the right values, and that a tampered value still gets a 403.